In the collision scripts, a local `colisionBarreras` variable is called `control`. In at least one class that name also belongs to a field, so `control` and `this.control` appear side by side. This makes the barrier logic easy to misread. I want clear, distinct names with no change in behaviour.

In coliderBorde's trigger handler, a barrier hit finds the `colisionBarreras` component on the trigger's parent and stores it in a local called `control`. If its `carril` is at least 0, the handler copies `tipo`, sets `carril` to -99 so the barrier doesn't fire again, flags `enChoque` and calls `chocaAuto`. The trouble is the name. In coliderCrash the same local name shadows a field, so that code has to write `this.control` next to `control`. Having one word mean two things across these scripts invites mistakes. Renaming the local to `barrera` tells the barrier apart from the car or rival controller.

I'm keeping this a pure rename. I'm not moving the parent lookup or the -99 sentinel, since changing the logic belongs in a separate change. coliderCrash needs the matching rename, which also lets it drop the `this.` qualifiers. Nothing needs new tests. The check is that the project compiles and barrier collisions still trigger once per barrier.